The scene this harness builds for gameplay runs doesn't match how the game actually plays. It has only four spawn points, so larger levels can't put all their enemies on the field. The briefing screen is a bare panel with a text and a button wired to the HUD. It doesn't carry the game's own briefing behaviour or its mission-type panels. The player's collider is small enough that an enemy rocket's burst can miss it.

I want runs through real levels, including the biggest one and its boss, to spawn and fight as the game intends. I also want the briefing to behave as it does in the game, so that tests of these paths mean something.

Today the gameplay scene gets four spawn points, one on each of the lines at 0, 20, -20 and 40 degrees. Each has a trigger reaching the player and a reach point 5 units nearer. The same four are stored as the spawner's `tutorialPoints`. Per the comment I'm writing, outside the tutorial a point serves one enemy. If so, four points cap a level at four simultaneous placements, and a level with more enemies can't place the rest. The `playDeathAnimation` guard in EnemyScript, which now checks the tutorial preference before freeing `_point`, also bears on reuse. I still need a look at how exactly the spawner picks and frees points to be sure of the one-enemy reading.

Rather than teach the harness a reuse scheme, I give the scene enough points. The largest level has 33 enemies plus its boss, so I build 34 points. Each takes its line from the yaw table by index modulo four, and they're named SpawnPoint1 to SpawnPoint34. Points on the same line sit at the same position, so several enemies can end up on one line. That is fine, and it gives an area weapon something to hit twice. `tutorialPoints` stays sized to the yaw table, and only the first four points fill it, so the tutorial keeps exactly its four.

The briefing screen should host TotalUnitsScript, as the game's does. That script wants three mode panels: NUnitMode, TUnitMode and TimeMode. It also wants a `totalEnemies` text and a `totalTime` text. I put the enemy-count text under NUnitMode and keep it assigned to `hud.totalUnitCount` as well. That way the HUD still finds it and the existing "totalUnitCount: 26" assertion still holds. The time text goes under TimeMode, initially empty.

The Continue button now calls `onYes` on the screen itself, not `onTotalUnityContinue` on the HUD object. The script then decides how the level starts. The alternative is to keep the HUD callback and leave the script inert. That would test a path the game doesn't take.

The player's box was centred 1 unit up and measured 1 by 2 by 1. A commando's rocket bursts once within 1 unit of the player's position, which can be outside a one-unit-wide box. I widen and deepen it to 2 by 3 by 2, centred 0.5 up. It then spans a unit each way horizontally and from a unit below to two above, so a burst that close touches it. The weapon test moves to a following rocket fired from farther out, at height 1.5, to exercise exactly this.

Other tests shift with the extra points. The strike level sees more enemies on the field, so its counts move: 22 becomes 21, and the artillery now takes two on one line, giving 18. The boss test moves to level 10. The store-play test should pin down that the briefing screen carries TotalUnitsScript and is left active after Continue. I keep the comment at the top of the file accurate about points on the four lines in turn. I should also check that nothing else indexes spawn points by the old count of four.